Audio clip waveforms in the timeline keep their old shape after the horizontal zoom (cell width) changes. They stay stretched or squashed to the previous scale until the clip or the frame rate changes. Waveforms should redraw to match the current zoom level.

In AudioTrackControl, Wave(clip, rect) caches built geometry in _waves, keyed on the clip and Fps. The geometry is built once for a given rect, and its width depends on Cell. Cell is not part of the key, so after a zoom the lookup still hits and returns a shape sized for the old scale. One option is to add Cell to the dictionary key. But then every zoom step leaves stale entries behind, and the cache grows without bound while the user scrolls the zoom.

Instead I'll remember the cell width the cache was built for in a new field, _wavesCell. When Wave sees that Cell differs, it clears the whole cache and rebuilds lazily. The field starts at NaN, and NaN never compares equal, so the first call always clears, which costs nothing. A test should zoom, request the wave again, and check that the geometry width follows the new Cell. It should also check that an unchanged Cell still returns the cached instance.